The framework's hooks into host code (platform queries, URL mapping, instantiate manager, logging) are still reached through a class named after one specific game. The framework is meant to be reusable, so that name should go and the hooks should carry a neutral, framework-level name.

In this downloader, the bundle request goes through LotBSeams.MapUrl(GetDownloadUrl()). GetDownloadUrl starts with LotBSeams.platform.GetResUpdateUrl(), then adds the server resource version, "/", "Bundles/" and the bundle path. The same static class is used across the Framework namespace. The version check, the bundle list fetch and ResUpdateSuccess use it. The resource manager uses it for streamingAssetsUrl, instatiateManager and the LogManager hooks. The instantiate tracing uses it through traceInstantiate. The problem is only the name. The seam is a framework concept, but it is labelled after one game.

I'm doing a plain rename to FrameworkSeams and not adding another layer of indirection. The members (platform, MapUrl, instatiateManager and the rest) keep the same signatures, so behaviour does not change. Every code reference has to move together or the build breaks, and doc comments that name the class move with them. I still need to check the files I haven't opened. A test should confirm that the download URL and the MapUrl mapping come out exactly as before.